The counter that tracks how many module load coroutines are still running is called `loading`. That reads like a flag, not a count. The name should make clear it counts outstanding loads, so the blocking wait loop is easier to follow. Behaviour must stay the same.

Right now the load routine increments a static int, `loading`, once per routine before it starts `RunLoad` on `Runner`. It then calls `EngineLoop.Step()` until the counter drops to zero. `RunLoad` yields the wrapped routine and decrements the counter afterwards. The logic is sound, but `loading` sounds like a boolean "is loading" state, and `while (loading > 0)` hides that it counts routines still pending.

I'm renaming it to `pendingLoads` in the declaration, the increment, the loop condition and the decrement in `RunLoad`. The field is private static, so nothing outside this class should refer to it, though a quick search is worth doing. Other files get similar cleanups in the same pass, but they are independent of this one. This is a pure rename with no change in semantics, so existing load tests should pass unchanged. At most, a test could confirm the wait still returns only after every routine has finished.